The loading-and-settings script picks the UI language by writing the raw numbers 1 (Korean) and 0 (everything else) into the shared language setting. That setting is probably typed as a language enum, so the literal 1 likely does not build. Other scenes read this value, so it should hold named language values: Korean for a Korean system language, English otherwise.

In Awake, the script checks Application.systemLanguage and sets CommonStaticData.LANGUAGE_TYPE to 1 for Korean and 0 for anything else. Later scenes read that value after this object is gone. The ad check next to it already compares CommonStaticData.PAYED_APP against PayedType.No, so the shared statics seem to use enums. If LANGUAGE_TYPE is a LanguageType, C# converts only the literal 0 to an enum implicitly, so assigning 1 probably fails to compile. Even if it compiles, the magic numbers hide the meaning. I'll assign LanguageType.Korean and LanguageType.English directly rather than casting the ints, because a cast would keep the magic numbers and silently break if the enum is ever reordered.

One thing I need to confirm: LanguageType.Korean must really be 1 and English 0. The existing comment says "Korean maps to 1", and anything that indexes tables by the numeric value depends on it. While in this method, I'll rename the local androidJavaClass to jc. That is cosmetic, and the activity lookup and ad logic stay unchanged. A test should check that a Korean system language yields Korean and any other language yields English.